Several Set A levels don't behave as their on-screen text says. Level_20 should need two rings, Level_08 eight purple rings plus two blue ones, and Level_24 three rings before the win fires. On Level_21, the gold ring seated on the peg vanishes one second later even if the player has already pulled it back off, when it should only disappear if it is still seated. Moving obstacles also share one destination between them. The goals should match the level texts, and the tests should pin this behaviour so it doesn't drift again.

Today Win_Condition hard-codes the ring targets per level. In the Level_08 branch Torus_Number_max is 6 and Blue_Torus_Number_max is 2. A later branch, which I take to be Level_20, asks for 1 ring, and another, probably Level_24, asks for 2. Those numbers are simply off from what the levels tell the player, so I'll bump them to 8, 2 and 3. The Set A tests barely touch these levels. The Level_08 case seats six rings and one blue ring. The Level_24 case runs one frame and never checks the count at all. Neither would catch a wrong target.

The Level_21 gold ring problem is in Torus_Detect. While Destro_Torus_Or is set, the shark branch calls Destroy(Torus_Or, 1) every frame. Once Unity has a delayed destroy scheduled, it goes through even if the ring leaves the trigger afterward. So "as long as it is still inside the trigger" is not actually true. I'll record Time.time as Torus_Or_Time when the gold ring enters, and destroy it immediately only when the flag is still set and at least a second has passed. That makes the check happen every frame against the current state instead of committing up front. I could use Invoke plus CancelInvoke or a coroutine instead, but a timestamp is smaller and fits the existing per-frame flag. I'm assuming the exit handler clears Destro_Torus_Or, and that still needs a look. Re-entering resets the timestamp, so a ring that goes out and comes back gets a fresh second.

The Level_08 condition requires both counts in the same frame. So a test should show that eight purple with only one blue still doesn't win, and that the blue ring leaving drops NC_blue back down. For Level_24 the test should show two seated rings don't win and a third does, before the existing bottom-screen checks. For Level_20, seating one ring should read "1/2" with no win. In the test method, `goal` gets declared earlier for Level_08, so the later Level_21 shark section has to assign to it rather than redeclare it.

For Level_21 the test should seat the gold ring, run 30 frames, pull it out, then run 60 more and assert the ring still has its parent. After that, the existing re-enter-and-wait checks continue. Together these pin the new behaviour: leaving cancels the pending removal.

Separately, Move_Obstacle.destination is static, so every obstacle chases whichever point was last assigned. I'll make it an instance field and update the Set B test. That test will add a second obstacle with its own pos_02, check each one's position independently, and check the first one's destination.